The demo screen's stage selector needs test coverage for jumping straight to a later stage. Choosing a stage from the dropdown in a quick match should move the running emulator to that stage, and the button label should match the chosen entry. The save state for that stage's start should be kept, so later jumps can reuse it.

The existing tests drive a DemoScreen through the router, but none of them checks the stage menu. I want a test that builds an AiPlay config with P1 set to BT and QuickMatch start. It pushes the demo, clicks the StageSelector button, and picks the third dropdown entry by the GenericDropdownMenu item class, remembering that item's label text. The jump is probably not instant: the selector disables itself while the emulator plays up to the stage. So the test ticks once to start the jump, then keeps ticking until the selector is enabled again, with a 20000-tick cap so a hang cannot spin forever.

The assertions pin three things. The button text must be the picked label followed by " ▼". The emulator's Stage, read one-based, must be 3. Exactly one "03_*" state must exist under States/ryu/demo, which checks that the stage start was saved. The test then deletes that file, so reruns and other tests start from a clean folder.